This module still points at the old WELRITO-named cavity-data namespace for its import and for every check of the MDTools Lite flag. The project's cavity reader now lives under the VEST naming, so the module no longer builds against it. It also still declares the old WELRITO-valued virtual-cavity parameter names, which are out of step with the new virtual-feature handling. The module should compile against the VEST cavity reader, and the Lite/full choice of structure parameter should behave exactly as before, so that virtual cavity structures keep being written and read under matching names.

Right now the module imports WELRITOReadCavityData975.Extensions.classes. In the attribute-creation path it also writes out the fully qualified WELRITOReadCavityData975.Extensions.classes.CavityData.IsMDToolsLite five times. Each of those checks picks the parameter name for the virtual cavity structure. When Lite is on it is "VirtualCavityStructureL", otherwise ATTB_VIRTUALCAVITYSTRUCTURE. The check runs when the parameter is added to the attribute definition and again when it is read back with GetParameter. Both sites have to agree, or GetParameter returns Nothing. In the re-create branch that leads to the attribute being deleted and rebuilt.

The cavity reader, CavityData, is now defined in the namespace VESTReadCavityData975.Extensions.classes. The new colouring and virtual-feature files import it from there. As far as I can tell nothing in the project still provides the WELRITO namespace, so the old import and the five qualified references no longer resolve. The fix is to point the import and each IsMDToolsLite reference at the VEST namespace. I'm keeping the references fully qualified, as they are today, instead of leaning on the import. That way, if another CavityData type or module member with a similar name is in scope, the flag still comes from the reader class. The control flow stays the same: the same branches and the same parameter names on both sides.

The five ATTB_VESTVIRTUAL* constants are the second issue. Their values are the WELRITO-prefixed parameter names "WELRITOVirtualCavities", "WELRITOVirtualEnvelopes", "WELRITOVirtualSlots", "WELRITOVirtualUCs" and "WELRITOVirtualOrings". The new virtual-feature code defines its own attribute name, "VESTVirtualCavities", and records cavities as sketch features with structure parameters. These module-level constants probably no longer describe where virtual data is kept. Since this is a Partial module, they may also clash with declarations elsewhere. I could rename their values to VEST strings, but that would silently change the parameter names code reads from existing parts. Deleting them outright would lose the record of the old names. So I'm commenting them out. They stay visible but are not compiled.

Commenting them out has a consequence. The summary above them says VirtualPartAttributeRemoveCavID reads these values as ";"-separated ID lists. That function and any other user of these constants still needs a look. If anything still references them, it either moves to the new virtual-feature attribute or has to be dealt with in the same change, otherwise the build just breaks in a different place. The summary comment probably also wants updating once it's clear what reads those lists now.

Edge cases to watch sit in the Lite branching. The two add-parameter sites, the first read after CreateInstance5, the read in the existing-attribute branch and the read after re-creation must all use the same name for a given flag value. If I miss one of the five sites, a Lite session would create "VirtualCavityStructureL" and then look up ATTB_VIRTUALCAVITYSTRUCTURE. The code would then delete and rebuild the attribute every time. The other parameters set in these branches, such as ATTB_ENTITYTYPE, and the CreateInstance5 options stay as they are.

A test should first pin down that the project builds with no remaining WELRITOReadCavityData975 references anywhere. Then, with IsMDToolsLite true and then false, it should create the virtual cavity attribute on an entity and read the structure parameter back. The parameter should be found and hold the written string in both cases. Running the path a second time on an entity that already has the attribute should reuse that attribute rather than delete and re-create it.